In the combat targeting class, parameter names in several public setters and toggles are meaningless: many boolean parameters are called "flag", the mob list parameter is "array", and SetState takes a string also named "flag". Anyone calling SetHotswapInspect, SetIgnoreMouseUp, SetOptionsMode, UpdateMobArray, SetState or either ToggleMobColliders overload cannot tell from the signature what the argument means. We want descriptive parameter names so the API reads clearly. Behaviour must not change, and the combat code nearby is getting the same naming cleanup.

Right now these methods just forward their argument into a field or another call. SetHotswapInspect passes "flag" to SetOptionsMode and stores it in isHackingHotswap. SetIgnoreMouseUp sets ignoreMouseup. SetOptionsMode sets optionsMode. UpdateMobArray stores an array in mobArray. SetState takes a string called "flag" and stores it in state. The ToggleMobColliders(bool) overload reloads mobArray from CombatManagerScript.GetMobArray() and sets doUpdate. The overload that takes a Character to ignore enables or disables each other mob's Collider. The logic is fine. Only the parameter names hide the meaning, and calling a string "flag" is plainly misleading.

I'll rename each parameter to say what it carries: isInspecting, ignore, isOn, mobs and newState. I'll keep the method names and field names as they are. Renaming methods like ToggleMobColliders, which in the one-argument form only reloads mobArray and sets doUpdate, would be more accurate, but it would touch every caller and widen the change. Parameter renames in C# only break callers that use named arguments, so I still need to search for named-argument calls such as "flag:" against these methods. One small clash: the two-argument ToggleMobColliders already has a Character parameter named "ignore", so I'll use "isOn" for its boolean and keep "ignore" only for SetIgnoreMouseUp's bool.

Each body keeps the same statements with only the identifier swapped, so a test would just confirm unchanged behaviour. Calling each setter should still update its field, and the Character overload should still skip the ignored character when enabling or disabling colliders.